When the series panel in the voucher configuration form opens, each part that shows a series' saved settings reloads the same series config from storage by itself. That means several identical loads every time the panel appears. The series should be read once per opening. It should still be read fresh the next time the panel opens, so what is shown matches what was saved.

Several partial-class handlers are wired to KpGroup2.VisibleChanged, one each for e-way/e-invoice, plain, settlement, additional/optional fields and setups. Each one repeats the same steps. It exits if the panel is hidden or no node is selected, maps the node's Tag to a code with MasterSeriesIDName2Code, exits on code 0, and calls LoadVoucherSeriesConfig. One visibility change therefore loads the same series once per handler. I will move those steps into a shared helper on frmConfigVoucher. It keeps the last loaded code and config, reloads only when the code differs, and returns False when there is nothing to show. Every handler, including this e-way/e-invoice one, calls the helper.

Caching on the form raises a staleness risk. A save followed by reopening the same series must not show old values. So hiding the panel, or having no selected node, clears the cached code, and the next opening reads storage again. The setups handler also uses Code in its Master1 query, so it needs the cached code instead. A test should check that one opening makes one load across all handlers, and that reopening after a save shows the saved values.